The same "every row must have all four combos set" check is copied three times in this form: in Save_Click, in a second save handler, and before the statements are built. The copies already differ in layout, and the second save checks all enabled rows while the other two check only ticked ones. Any future fix to the rule or its message has to be made three times and could drift. I want one shared check used by all three places, with each keeping its current behaviour: same rows checked, same MsgSelFKNotSet warning, same early stop.

Today each of the three handlers runs its own foreach over panel1.Controls. It casts every control to Form11, skips rows whose checkBox1 is disabled, and looks for comboBox1 through comboBox4 with a SelectedIndex of -1. On the first incomplete row it shows f1.langset.MsgSelFKNotSet with the Hand icon and returns. Save_Click and the build path also require checkBox1.Checked, so only ticked rows count. The second save, whose comment points back to Save_Click, leaves out the Checked test and checks every enabled row. Otherwise the loops are the same, except for wrapping and indentation.

There is no bug to fix here. The cost is duplication: three near-identical blocks with one real difference, which a reader has to spot by comparing conditions. I'll write one private method that returns a Boolean and takes a flag saying whether only ticked rows count. The row test becomes (Checked or not tickedOnly) and Enabled and any combo unset. With the flag true this is exactly the old ticked-and-enabled condition. With it false it reduces to the enabled-only condition of the second save. The method shows the message itself and returns false, so each caller just returns when the answer is false. That keeps the early stop before saveFileDialog1 opens, and before the build loop reads SelectedItem.

I considered two separate methods, one for ticked rows and one for all enabled rows, or passing in a predicate. Two methods would bring back most of the duplication. A predicate is more general than a single yes/no choice needs. I also considered leaving the MessageBox in the callers, but the text, caption and icon are the same in all three, so putting them inside the method keeps the warning consistent. The catch is that the method name has to make clear it has a side effect, and the summary comment should say the message is shown when the answer is false.

Edge cases carry over unchanged. An empty panel1 gives true. Disabled rows, which are the rows that failed to load, are always skipped. The cast to Form11 still assumes every child of panel1 is a Form11, as before. Each handler probably still uses its local f later on, so I'll leave those declarations in place and only replace the loops. The explanatory comments above each call stay, since they still say why the check is there.

The tests that matter are about behaviour, one per caller. A ticked, enabled row with an empty combo should block Save_Click and the build, show the warning, and open no file dialog. An unticked row with an empty combo should block the second save but not Save_Click or the build. A disabled incomplete row should block none of them. When all rows are complete, each path should go on as before.